In the building catalog dialog of a project copy, the Nutzung tab lets me set up a heating or cooling calendar on the building, including periods such as a closure with a lower setpoint. These calendars are not kept, though. When I save and reopen the building, the calendar and its periods are gone, and the building run ignores them. I want the setpoint calendars for Heizen and Kühlen to be saved with the building and to come back when the dialog reopens. The run should then use them, so that a closure period really lowers the heating setpoint on those days.

Right now, saving a project-copy building from the catalog dialog runs one UPDATE on Tab_Gebaeude over the building columns and then returns. When the dialog reads the building back, it fills the columns and calls NutzungssollwerteZeigen. Nothing looks at the calendars in KonditionierungDaten. A calendar set up in the Nutzung tab, with Zustand Angelegt, lives only in the open dialog. It never reaches Tab_Konditionierungskalender or Tab_Konditionierungsperiode, which are the tables the building run reads through KonditionierungCtrl.

The project-file import, ZonenplanCtrl.ProjektdateiUebernehmen, already writes building calendars into those tables. I'd rather reuse it than write a second insert path. So I'll turn the tab's calendars into the core's Groessenkonditionierung entries and pass them as a Zonenkonditionierung without a zone. To map tab sizes to core sizes I need KonditionierungBearbeitung.Kerngroesse, and that means making it internal instead of private. I'll limit this to the sizes without a Nennwert, which are the heating and cooling setpoints. There the tab and the table both hold °C. Lüftung, Personen and Geräte are stored in the table as multiples of a nominal value but shown in the tab as percentages, so mapping them needs its own thought and I'll leave them out.

There are some edge cases. An unedited Konditionierung, with Fassung 0, must leave the tables alone, so that calendars from an imported project file stay intact. If a size is not Angelegt, its building-level calendar (ID_Zone IS NULL) and its periods are deleted, with the periods removed first. If the schema is unreadable or the period table is missing, I return without doing anything. The deletes and the import call should run in one DbVorgang under Vorgangsklammer so they commit together. The write happens only after the UPDATE touched exactly one row. Reading the calendars back into the tab should happen only when the table is GebaeudeStammCtrl.TABLE_PROJ, because the pure catalog has no calendars of this kind. I still need to check whether ProjektdateiUebernehmen with its last flag set replaces an existing calendar of the same size cleanly rather than adding a second one.

On the other side, a new reader, NutzungskalenderZeigen, has to take each building's calendars with their periods and put them back into the tab's columns: Zustand, Angabe, Wert, and for each period its Name, Art, Von, Bis, Angabe, Wert and Rang.

The test should cover the full round trip through the dialog's Func delegates. It builds an office building, sets heating to 20 °C with a Betriebspause "Schliessung" on days 32–45 at 12 °C, and saves. On reopening, the calendar and its single period must come back unchanged. Then GebaeudeBedarfCtrl.Rechnen on the project copy must show a heating setpoint of 20, 12, 12, 20 at noon on days 31, 32, 45 and 46, which pins both ends of the period as inclusive. The load at day 40 is 7.7076 against 12.846 at day 60, which is H_ges 642.3 times 12 K and 20 K. That shows the setpoint actually drives the calculation and doesn't just get stored.